At start the Navigator has to find the map files in the Maps folder beside the program and learn each map's type, size, saved zoom levels and the area it covers before it can show anything. When the folder is missing or holds no map, the program should tell the user that no map files were found and end cleanly. It should not leave half-saved settings in the registry or close things it never opened. This matters for a fresh install or a wrong folder: today that case should give a clear message rather than a broken start or stray registry values.

I need one place that builds the per-map tables in Maps before anything uses them. That means TotalMaps, Files, MapType, MapTotalFiles, SW and NE, Zoom and MaxZoom, the map and image sizes, the open FileStreams, SavedZoomLevels and Calibration. The Maps folder sits under Interface.appDir. I size every array from the count of "*.map" files and fill each slot from that file. If the folder does not exist, I treat it the same as an empty one, so Directory.GetFiles never throws on a missing directory.

The file layout decides the reads. The header is 32 bytes, little-endian. It holds Int32 values at offsets 0, 4, 8, 12, 16 and 20: map type, map width, map height, image width, image height and tile count. Three bytes of saved zoom levels follow at offset 24. DecodeSavedZoomLevels turns those bytes into the plus/minus string. The first '+' in it gives the starting Zoom and the last '+' gives MaxZoom. Right after the header comes the 8-byte offset of tile 0. The tile record starts 11 bytes past that offset with a 40-character ASCII code. Tile 0 covers the whole map, so DecodeFileCode on that code gives the map's SW and NE corners. Calibration comes from the registry value named by the file path under Interface.CalibrationRegistryKey, with an empty default. I keep each FileStream open in Maps.FileStreams, because the tiles are read from it later.

The empty case needs care about order. I show "No map files found in" plus the folder path, call Application.Exit and return false, all before I open the calibration key. CreateSubKey would probably create the settings key as a side effect, and a run with no maps should leave the registry as it found it. Returning false lets the caller stop the rest of the start instead of going on with empty arrays.

Application.Exit still closes the form, so the closing handler runs. Today it sets Interface.Running to false, calls SaveRegistry and stops GpsTimer without asking whether the start ever finished. After a start that ends early, SaveRegistry would write default or half-set values, and the rest would touch things never set up. So once the existing cancel check has passed, I return early when Interface.Running is false. That flag only turns true once the map shows, so it is the right marker. The same guard covers a start that fails with an error. I still need to check that nothing else relies on the closing handler running fully when Running is false.

Tests should pin three things. First, a written map with type 2 and levels "----------+-+-------" reads back through EnumerateMaps with TotalMaps 1, MapType 2, that levels string, Zoom 10, MaxZoom 12, and SW/NE matching the area the file was written for. Second, with an empty Maps folder the whole Program.Main run shows exactly one message, starting "No map files found", and creates no settings registry key. Third, a normal start on the sample map still reaches Running, and on exit it still saves its settings, so the new guard does not skip saving for a real session.